When a mob is torn down, its knockback-immunity and siege indicator icons stay behind in the scene. Skill lookups by uid or id also throw if the mob's skill arrays contain empty slots. Both should be cleaned up and handled gracefully so combat doesn't leave visual debris or crash.

The cleanup routine in UnitMob already destroys uiGameMobStatus and calls HideMobUltimateSkillEffect, but it never touches iconIgnoreKnockback or iconSeige. Those icons are probably separate objects that outlive the mob, so they linger on screen after it dies. I'll destroy each one with a null check, placed right after the status UI teardown and before HideMobUltimateSkillEffect. I'm not nulling the fields afterward the way uiGameMobStatus is; the mob itself is going away, though it's worth checking whether this routine can run twice on one instance.

Separately, GetMobActiveSkillByUid and GetMobUltimateSkillById pass predicates to Array.Find that dereference each element directly. A null slot in MyMobActiveSkillList or MyMobUltimateSkillList causes a NullReferenceException. Rather than compacting the arrays wherever they're filled, I'll make the predicates skip null entries. A test should cover a sparse array returning the matching skill, or null when nothing matches, and should confirm that both icons are gone after cleanup.